In LinkCommandSystem's updateLinks, the current link head lives in a one-letter local named `h`. It is used many times across the step-back, extend and finalize branches, and it makes the chain-linking logic harder to read and review. The variable should have a descriptive name, and behaviour should stay exactly the same.

updateLinks fetches _contexts.game.linkHeadEntity into a local `h` when a head exists. If `h` has a previous link equal to the touched entity, the method steps back: it clears isLinked on `h`, removes its previous link, and removes the touched entity's next link. Otherwise, if the entity has no next link, it links `h` forward to the entity and the entity back to `h`. After either path it clears isLinkHead on `h` and marks the entity as linked and as the new head. The abort branch returns before that. Every one of these steps refers to `h`, so the one-letter name carries most of the method's meaning.

I'll rename it to `head`, which matches linkHeadEntity and the surrounding comments. The local is only visible inside that if-block, so nothing else in the file or project needs to change. This is a pure rename with no control-flow change. Any existing tests covering step-back, extend and abort should still pass unchanged.